A vApp object can only be created today with every detail already filled in: status, size, CPU count, memory, owner, org, leases and the raw API data. Code that has only a vApp's id and name has to fetch and build the whole object up front, even when the caller never reads those details. We want a vApp that can be created from just its id and name. It should load the rest from the server the first time any detail is asked for, so that every property still returns correct values.

Right now CIVAppImpl has one constructor, and it takes every value. It assigns them to auto-properties with private setters: Enabled, Status, SizeGB, CpuCount, MemoryAllocationMB, InMaintenanceMode, Owner, Org, Shared, RuntimeLease and StorageLease. The raw VApp is held in a readonly _extensionData field. Once built, the object is complete and never changes. The problem is that anything referring to a vApp has to produce all of this first, which means a full query per vApp even when only the id or name is wanted.

I want a light constructor that takes id, name and client and passes null for description, href and type to the base. It sets IsInitialized to false. The same lazy pattern is being used elsewhere. AdminOrgImpl gets a constructor that takes id, name and client and overrides Initialize to fetch the full object and copy its private fields. CatalogImpl reads its view on first access. I'll follow the AdminOrgImpl shape so the classes behave alike. Initialize returns early if IsInitialized is already set. Otherwise it asks CIClient.VAppService.GetCloudVAppByIds for this Id and takes the first result, casts it to CIVAppImpl, and calls base.Initialize(full) so the inherited fields are filled. It then copies every private field across and marks itself initialized.

To do that, the auto-properties have to become backing fields with getters that call Initialize() before returning. _extensionData loses readonly because Initialize has to assign it. The full constructor writes straight to the fields instead of through property setters. The setters go away entirely, since nothing outside the constructors should change these values. MemoryAllocationGB already goes through MemoryAllocationMB, so it gets the lazy load without changes.

Href needs special care. The light constructor passes null for it, so a caller reading Href on a lazy vApp would see null. I'll override Href so the getter calls Initialize() before returning base.Href, and keep the internal setter passing through to the base. This assumes Href is virtual on the base with an internal setter. I also need to confirm that base.Initialize(full) exists and copies href, type and description. That still needs a look in CIObjectImpl. The other base properties, Description and Type, are probably handled there too, but I should check.

Edge cases: .First() throws if the service returns nothing for the id. That happens when the vApp was deleted between getting the reference and reading it. I'm accepting that for now, but it surfaces on a property read rather than at construction. The cast also assumes the service returns CIVAppImpl instances. On the fully built path, IsInitialized must already be true, or else every getter would trigger a needless fetch. I need to check that the base sets it true by default. Id and Name must not call Initialize, since they are known up front. I also have to find the callers that should switch to the light constructor, such as owner or container references from other objects.

Tests should check a few things. A vApp built from id and name makes no service call until a property is read. The first read makes exactly one call, and later reads make none. After loading, every property matches the fully built object, Href and ExtensionData included. The full constructor path never calls the service. A test for an id the service cannot find would pin down the failure mode.